The save/load round-trip test only covers a game with no rivals, and it saves before the permit auction has any competing bids. So a save taken mid-auction with bids from more than one player is never checked, and game state that only exists once another player is active can be lost on reload without anyone noticing. The test should cover that case, and such saves should load back exactly as they were and keep running.

Today ASavedGameLoadsBackAsItWasAndRunsOn calls ReadyGame(0), which probably means no other players. It places the headquarters, builds a harvester, and puts a permit up for auction with AuctionPermit. Then it quicksaves straight away and compares snapshots. After loading, it runs two days and plays the auction out until currentAuction is null. Because nobody else is bidding, the saved auction is trivial. I want ReadyGame(1), so one rival exists. Before quicksaving, the test should run EngineLoop.RunFrame until currentAuction has two bids, and then assert Assert.Equal(2, auction.bids.count). The frame loop stops at 10000 frames, so a rival that never bids makes the test fail instead of hanging. I fetch the auction before the save, so the later line after loading becomes a reassignment of the same local.

Having a rival probably puts more state into the snapshot. ContractsTarget is a BuildingBehaviour that is not yet marked [SavegameEntityComponent], so its state is likely dropped on save and the before/after snapshots would differ. It needs that attribute. I would rather fix the persistence than loosen the snapshot comparison. The test should pin down three things: both bids exist at save time, the reloaded state matches the snapshot, and after loading, time advances and the contested auction still resolves.